The data-store loading path in SableHelper spells things out more than it needs to. It copies the castle connection into a temporary before casting it, and it wraps the callback in an explicit delegate variable. Tidy this so it reads directly, with identical runtime behaviour.

Today the package handler reads CastleSetup.get().castleConnection into a local `castleConnection` and only uses it to cast to cmWebConnection_SableAPI_v2. Later it declares a `retrieveCallback` of type cmWebConnection_SableAPI_v2.ReplyDataRetrieveDelegate, assigns HandleDataStoreData to it, and passes that to loadFromDataStore. Neither local is used again. The C# compiler already converts a method group to the expected delegate type. So I can cast the connection inline and pass HandleDataStoreData straight to loadFromDataStore. That drops two lines of noise and keeps the same delegate instance semantics. This goes with similar cleanup elsewhere, such as a redundant cast in TTSVoice.CreateInstance.

One edge case: if loadFromDataStore had overloads taking different delegate types, the method group could become ambiguous. That is worth a quick check before relying on the implicit conversion. The cast still fails the same way if the connection is a different type. Behaviour should not change. A test should confirm that the newest package's assignment ID is still the one loaded, and that HandleDataStoreData still receives the reply.